In battle, a hero's constellation skill-tree change to its passive skill is not applied: the passive slot keeps its base skill unique even when the tree says it should be swapped. The passive should resolve to the changed skill, the same way the other skill-change tiers do.

In BattlePassiveSkill, for slot index 3 of a HERO with a skill tree group other than "none", the code asks User.Instance.IsChangeSkillUnique to swap the passive's skill unique, passing eSkillTreeTierType.Active_4. That function returns false early unless the tier lies between the first and last skill-change tiers. The tier enum is being reorganised around explicit skill-change values, with that range now running from ACTIVE1_SKILL_CHANGE to PASSIVE_SKILL_CHANGE. Active_4 is probably not the passive change tier under that scheme, so the lookup would miss or hit the wrong tier. The fix is to pass PASSIVE_SKILL_CHANGE, which sits at the upper bound of the accepted range.

Callers elsewhere (SkillManager, the hero skill and evolve UIs) are switching to ACTIVE1_SKILL_CHANGE plus an index. For the passive, a single named tier is clearer than an offset. A test should check that a hero whose tree changes the passive gets the changed unique for slot 3, and that a "none" tree group leaves it as it was.